The two cached tag-to-section maps in Embedded.LookupTables have opaque names, LookupMap09 and LookupMap10. Nothing in those names says which file layout each map serves or what it maps. Anyone reading the loader has to trace the code to learn that one map is for the older layout and the other is for the current one. The fields should get descriptive names that say both things. Loading behaviour must not change.

The loader has two branches, one for the older layout and one for the current layout. Each branch lazily builds a Dictionary<string, int> with capacity 8 that maps section tags to switch indexes. It stores the dictionary in a shared static field on Embedded.LookupTables, then calls TryGetValue on the tag it has just read. The older branch uses LookupMap09 and the current branch uses LookupMap10. The comments already say the two maps hold the same keys and indexes but are cached separately. The comments also note that matching is exact and case-sensitive, and that an unknown tag falls through with nothing consumed. The numeric suffixes are unclear. The comment beside the current map calls the other one "the older layout's map," so I'll rename that field Version100SectionByTag. The other becomes CurrentSectionByTag. That way each name says what the map maps and which layout it serves.

Merging the two into one shared map looks tempting, since the comments say the contents match. But that would change caching behaviour, and it would couple the layouts if either one ever gains a tag. A pure rename carries no risk. Every reference has to move together: the null check, the assignment and the lookup in each branch. The field declarations in LookupTables also need renaming, and that probably lives in another file. I still need to check for any other readers of the old field names. A test should load files in both layouts and confirm the same sections dispatch as before. It should also confirm that an unknown tag is still skipped.